When the loader answers a firmware segment with a status byte that is neither OK nor CRC, the encrypted-firmware write does not treat it as a failure. It should stop and report an error in the report box rather than carry on or wait. An unknown status means the segment did not land correctly.

In the segment-writing state machine, a switch on the loader's status byte sets progr_st = 1 (the error state) in at least one of its cases. A byte outside the handled cases matches nothing, so progr_st keeps its value. The write then probably proceeds as if the segment succeeded, or stalls waiting for something that never arrives. I'll add a default branch that also sets progr_st = 1, so any unrecognised status is an error. I'm not adding a separate state or message for the unknown case: the existing error path already ends the write and reports it, and the test expects the report to contain "Ошибка - CRC".

The test acts as the loader over the far end of the line. It waits for the "UPdate>\0" probe and answers 'w'. It then reads until the segment bytes 0, 1, 0xAA arrive, echoes them, and follows with 0x33. It uses a three-byte image from a.enc, written with buttonWriteEnc. It asserts the dialog's textBoxReport contains "Ошибка - CRC" and then closes the dialog.